The post-process gimmick action lets code read each effect's settings (auto exposure, chromatic aberration, grain, motion blur, screen-space reflections, vignette, and so on) as a whole group, but there is no matching way to write a group back. Tools and scripts that build or copy these actions at edit time must assign dozens of fields one by one per effect. This is verbose and easy to get wrong, for example by missing an override flag. I want a way to set all of one effect's enable flag, override flags and values in a single call. It should cover every effect the component carries, including ambient occlusion, bloom, depth of field and lens distortion.

The action class stores every post-process effect as a flat set of fields. Each effect has a prefix, such as autoExposure_, chromaticAberration_, grain_, motionblur_, screenSpaceReflections_ or vignette_. Under that prefix sit an _enable flag and, for each parameter, an _override bool beside a _value of the right type. For several effects there is already a per-effect enum (AutoExposure_Param, ChromaticAberration_Param, Grain_Param, Motionblur_Param and others) and a getter. The getter hands the whole group back through out parameters, assigning from the fields, for example SpeedUp_value = autoExposure_SpeedUp_value. Reading is covered. Writing is not: callers that build or copy an action must touch each field themselves.

I will add one setter per effect, each the mirror of a getter. It takes enable first, then override/value pairs in the order the fields are declared, and simply assigns them. For ambient occlusion, bloom, depth of field and lens distortion I will place the setter just before the next effect's enum. For the others it goes straight after the existing getter, so each effect's read and write paths sit together. I will keep the existing field prefixes exactly as they are, including the odd spelling ambientOcculusion_ and the lowercase motionblur_. Renaming fields would break serialized data and any code that already reads them.

I considered a single generic setter keyed on the Param enums. It would mean boxing values and a large switch over mixed types (Color, Vector2, uint, int, float, bool). It would also lose compile-time checks on argument types, and not every effect has an enum I can lean on. Explicit, strongly typed parameter lists are long, but they match the getters, and a caller who passes a float where a uint is expected gets a compile error rather than a silent cast. Because of that, the parameter types must match the field types exactly. The Mode, Preset and Type values and depthOfField MaxBlurSize are uint, motionblur SampleCount is int, autoExposure filtering and vignette Center are Vector2, and the ambient occlusion, bloom and vignette colours are Color.

The setters only store values. They do no clamping and no validation, and they do not push anything into a live post-process volume. If the component applies its settings at some later point, that path keeps working from the same fields. Whether changing fields at runtime is picked up without a re-apply still needs a look. I will not make the setters do any applying, because the getters do not do any reading from the renderer either. Out-of-range values, such as a negative intensity or a vignette centre outside 0–1, pass through unchanged, just as a direct field write would allow.

Nothing else in the class has to change. The enums and getters stay as they are, and the new methods are purely additive, so existing callers are unaffected. Editor or tooling code that currently sets these fields by hand could move to the setters, but that is optional and can happen later. The long argument lists make argument order the main risk, so each parameter name mirrors its field suffix to keep call sites readable.

A test should pin down a round trip for each effect. Call the setter with distinct, non-default values: alternate true and false for the override flags, use different floats per slot, and use non-zero uint/int, Color and Vector2 values. Then call the matching getter where one exists, or read the fields otherwise, and assert every value came back in the same slot. Distinct values are what catch a swapped pair, such as X_Multiplier and Y_Multiplier in lens distortion, or threshold and softKnee in bloom.